When a purchase acceptance or rejection message is sent to Hacienda with an expired or invalid token, the send still leaves a status behind, so the message is treated as handled and cannot be resent. The failed send must leave no status, so the purchase query lets the user send the message again.

The test drives Comunicacion.EnvioDatosRespuesta with a Recepcion built from a signed invoice and the token "token-vencido". The test's own comment says ConsultaDeCompras allows a resend when the text of mensajeRespuesta from position 45 onward is empty. So the problem is probably that on a 401 the send path still writes something into that status slot, perhaps from a default or from the previous answer. The safer fix is for a rejected token to clear or skip the status part entirely. Special-casing 401 in ConsultaDeCompras would leave the odd state in mensajeRespuesta for every other caller. xmlRespuesta should also stay Nothing, and the raw response containing "401" should still go into jsonRespuesta so the cause stays visible.

The test needs to pin down three things: Mid(mensajeRespuesta, 45) is the empty string, xmlRespuesta is Null, and jsonRespuesta contains "401". Other error codes probably need the same treatment, and ConsultaDeCompras still needs a check that it reads the status exactly as the comment describes.